On the policy form, the picker for the examination's contract subject link already offers only the links that belong to the right contract subject unit. Picking a different link from that filtered list should also stick: after the form is saved and the examination is reloaded from storage, it should point to the newly chosen link, not the one it had before.

The current test sets up one link tied to the unit, one unrelated link, and an examination that references the first link. It opens the policy form, counts the rows the chooser offers, and expects 1. That shows the filter works, but with a single candidate the chosen link and the existing link are the same. The test cannot tell whether the pick is ever applied to the examination and written back on save. I need to make that path work end to end. That likely means taking the selected grid row from the ListForm, setting it into the examination's ContractSubjectLinkLpuContract reference, and making sure SaveEntity on the policy form also persists that related examination. That code lives elsewhere and still needs a careful look.

For the test, I add a second link for the same unit, so the filter should offer 2 rows. Inside the Choosing handler I move the current cell to the second row, which is different from the existing value. The grid is never shown, so it has no BindingContext yet, and I give it one before setting CurrentCell. I am assuming the rows come back in creation order, so that row 1 is the new link. That ordering is worth confirming. After the choice, the test saves with form.SaveEntity(true), using LastError as the failure message. It then clears DataStore.Current so the reload cannot be served from a cached entity. Finally it reloads the examination by definition, partition and key and asserts that its reference now points at the second link's key.